When a dialog opens over a window and then closes, the window comes back without keyboard focus where it was. Focus-dependent menu actions in the accounts view then show the wrong state or disappear until the user clicks again. Focus should return to the widget that had it before the dialog opened.

Right now EnableWindow only sets window.Sensitive. GTK moves focus away from a window that becomes insensitive and does not put it back when the window is enabled again. Afterwards window.Focus no longer points at the previous widget, so the accounts view's checks of which tree holds focus give the wrong answer once a dialog closes. I'll store window.Focus in window.Data before disabling the window. When it is enabled again I'll restore that widget, but only if focus.Toplevel is still this window, because the widget may have been removed or moved elsewhere in the meantime. I'll also delete the stored entry so an old widget can't be restored later. If nothing had focus when the window was disabled, nothing is stored.

The callers have to change too. They test HasFocus, which is probably false whenever the toplevel itself lacks focus, for example right after a dialog closes. Switching them to IsFocus makes the checks depend on the window's own focus widget, which is the value I'm restoring. The right-click handler on _leftTree should call GrabFocus so a popup menu's actions match the tree that was clicked. A test should disable and then re-enable a window with a focused tree and confirm window.Focus is that tree again. It should also cover the case where the widget was reparented to another window in between and confirm focus is not restored.